In the skill walkthrough, the script presses each skill variant and then just waits six seconds. When a skill puts an explosive or unstable charge on the enemy, nothing follows it up, so the charge's behaviour never shows. The player should keep firing at a charged enemy during that time.

Right now each variant goes through the same steps: `SetBaseSkill`, then `ExecuteIfReady`, then a single `Game.Step(6f)`. If the variant applies `tristbombset` or `tristteambombset`, the enemy just carries it until it runs out. The charges probably react to further hits, judging by the "Counter" buffs beside them, so this run never shows that part. I'll split the six seconds into twelve half-second steps. Before each step I'll check the enemy's buffs and fire the primary only while a charge is present. That keeps the total time the same and stops the follow-up fire once the charge ends.

The enemy may die partway through, so the check goes through Unity's bool conversion (`enemy &&`) rather than assuming the object still exists. While the Primary slot is being walked, `primary` is the variant under test. Otherwise it is whatever variant was last set on that slot. I still need to confirm that Tristana is aimed at the enemy when she fires. A test should show the charge counter or enemy damage changing after a charge-applying skill.